Listing USB devices goes wrong in two ways. In a 64-bit process, the check on the device set handle can throw, so enumeration can fail before any device is listed. When it does run, many properties show up as garbage characters instead of meaningful values: Address, BusNumber, Capabilities, ConfigFlags, UINumber, RemovalPolicy, Security, BusTypeGuid and others. Those properties are numbers or raw bytes, not text. The list should work in both 32-bit and 64-bit processes. Numeric properties should read as numbers and binary ones as readable hex, so people can actually use this information.

The enumeration gets a device set from SetupDiGetClassDevs and compares the handle to INVALID_HANDLE_VALUE through handleToDeviceInfo.ToInt32(). On a 64-bit process IntPtr.ToInt32 throws an OverflowException when the value does not fit in 32 bits, and a valid handle there can be outside that range. Only the failure value -1 is guaranteed to fit. Comparing through ToInt64() works on both bitnesses. -1 sign-extends to the same value, so the existing INVALID_HANDLE_VALUE constant still matches without touching its declaration. I could instead compare against an IntPtr built from -1. But the code already treats the constant as a number, and switching to ToInt64 is the smallest change that keeps that shape.

The second problem is in how each property is turned into a string. After every successful SetupDiGetDeviceRegistryProperty call, the code runs Marshal.PtrToStringAuto over the buffer no matter what came back. The API already reports the stored type in regPropType and the byte count in returnLength, and the code ignores both. Properties such as SPDRP_ADDRESS, SPDRP_BUSNUMBER, SPDRP_CAPABILITIES, SPDRP_CONFIGFLAGS and SPDRP_UI_NUMBER are probably DWORDs. SPDRP_BUSTYPEGUID, SPDRP_DEVICE_POWER_DATA and SPDRP_SECURITY are probably binary blobs. Reading those bytes as a null-terminated string yields a character or two of noise, or an empty string when the first byte is zero.

I'll add one private static helper that takes the buffer, the reported type and the length, and route the affected fields through it. For type 4 (REG_DWORD) it reads an Int32, casts it to uint so flag values never print as negative, and formats it in decimal. For type 3 (REG_BINARY) it copies returnLength bytes and formats them with BitConverter.ToString, which gives hyphen-separated hex pairs. Anything else falls back to the same PtrToStringAuto behaviour as today, so a property that turns out to be text on some device still reads correctly. An alternative is giving these fields real numeric or byte-array types on the device class. That would ripple into every consumer of those properties, so I'll keep them as strings and only fix what goes into them.

I'll dispatch on the reported type rather than hard-code a format per property. Deciding per call keeps each call site uniform and copes with drivers that store a property in an unexpected type. The string-valued properties, such as class, description, driver and friendly name, keep their existing handling. Multi-string values still only show their first entry through the fallback, as they do now.

A few edge cases need checking. A zero-length binary value should produce an empty string, which BitConverter.ToString handles. The copy length comes from returnLength, which after a successful call should not exceed BUFFER_SIZE, since the buffer was offered at that size. I still want to confirm that the same buffer and regPropType are reused safely across calls, because regPropType is passed by ref and rewritten each time. The buffer is freed in the existing finally path and nothing new is allocated unmanaged, so cleanup is unchanged.

Tests should cover four things. The helper should turn a four-byte buffer tagged type 4 into its unsigned decimal text, including a value with the high bit set. It should turn a binary buffer tagged type 3 into hyphenated uppercase hex of exactly the reported length. It should return the same text as before for a string type. Finally, running the enumeration in a 64-bit process should complete without an overflow from the handle check.